When I place an image stamp or a video stamp on a document, it does not appear where I clicked. Its horizontal position follows the vertical click coordinate, so stamps land off to the side. The stamp should appear at the point I clicked.

In FormDocument, both the image-stamp and the video-stamp paths build a Rectangle called recImg from the mouse-down point. Each one sets recImg.Y from mouse_down_y, and then sets recImg.X from mouse_down_y as well. So the box's left edge is taken from the vertical click position, and the stamp drifts horizontally unless the click happens to fall on the diagonal. The width and height are set after that. For an image they come from p_img, and for a video they are a fixed 320 by 240. Those sizes are fine and stay as they are.

The fix is to take X from mouse_down_x in both places. It is the same copy-paste slip twice, so I want both spots fixed together. The recImg rectangle probably feeds rotatedRec and the PDF coordinates afterwards, so a wrong X would carry through into the saved position. A test should click at a point where x differs from y and check that recImg.X equals the clicked x. It should also check that Y still equals the clicked y, and it should cover both stamp types.